An eudemon at level 0 gets its level config row as level 1 on the first lookup. After that, because the cached row is level 1 and not level 0, later lookups ask the DB for level 0. Level 0 should resolve to level 1 on every lookup, not just the first, so the row stays consistent.

The level-config getter has two branches. When m_LvCfg is null it reads the row for m_Lv and treats 0 as 1. When a row is already cached, it compares m_LvCfg.level against the raw m_Lv and reloads with the raw m_Lv if they differ. At level 0 the cached level-1 row never equals 0, so the next access goes back to F_GetEudemonLvConfigInfo(0). That swaps the level-1 row for a level-0 lookup, which probably fails or gives a different row.

The fix is to use the same mapping in the reload branch: work out the data level as 1 when m_Lv is 0, otherwise m_Lv, then compare against it and load with it. I'll keep the first-load branch as it is and only update the comments. A test should read the config twice at level 0 and confirm both reads give the level-1 row with no second lookup. It should also check that moving to another level still triggers a reload.